Calling CreateObservableGroup on a UIPlayableCardGroup does not build the initial cards. The collection's first list of playable cards should be used to create the group, so the cards appear on screen before any add or remove notifications arrive.

CreateObservableGroup stores the ReactiveCollection and passes GetEnumerator().Current to CreateGroup. An enumerator starts positioned before the first element, so reading Current without calling MoveNext yields the default value, which is probably null for a List<PlayableCard>. The group is therefore built from nothing, and only later add and remove events can fill it. The doc comment even describes this as reading Current before MoveNext, which is the bug.

I keep the enumerator in a local variable, call MoveNext once, and then read Current. I could use a LINQ First() or index the collection, but this keeps the existing enumerator-based shape. One edge case remains: if the collection is empty, MoveNext returns false and Current is still the default value. CreateGroup may need a look to see how it handles null. I also update the summary to say the group is built from the first item. A test should confirm that a collection seeded with one list produces a group containing exactly those cards.